The FxLocker compartment-number prompt opens the touch keyboard with the BarCodeInput key set. The shared keyboard key sets have been consolidated across the GUI, and this prompt still refers to an old set name. It needs to use the consolidated set so the locker hardware code builds and behaves like the other prompts.

Today, after the inactivity timer is paused, the compartment-number prompt builds a TouchScreenKeyboardOverlayVM with TouchScreenKeyboardKeySets.BarCodeInput. The keyboard key-set enum is being collapsed into a few general sets. Other prompts move to FullKeyboard, for example the admin user name, the filter text and the tool status user notes. The password box default also becomes FullKeyboard, and the RFID reader test moves from NumberOnly to TenKey. BarCodeInput probably won't survive that consolidation.

For this prompt I pick FullKeyboard, the way the other text prompts go. A compartment number looks numeric, so TenKey is a tempting alternative. But BarCodeInput wasn't strictly numeric either, and keeping full input avoids narrowing what a user can type. The maximum length passed in, 126.ToString().Length, stays the same. The Common.EventAggregator.Extensions using also looks unused here, so I'm dropping it alongside. A test should check that the compartment prompt launches and still caps input at that length.